The click handlers on this AM_GUI screen are hard to read. The close-menu handler and the six rotation and flow buttons all end their try and catch blocks with a needless return. Each error message box call passes an empty argument array, and each write to nGUI_CurrentButton casts the application variable's value through object and adds extra parentheses. I want these handlers cut down to the plain form, in line with the sibling screens getting the same cleanup. Behaviour must not change: the same value goes to the controller, and errors show the same message box.

Each handler here follows one pattern. The close-menu handler calls CloseMe inside a try. The six button handlers look up an application variable by name (ButtonAddFWDrot, ButtonSubFWDrot, ButtonSubBWDrot, ButtonAddBWDrot, ButtonSubFlow, ButtonAddFlow). Each one casts that variable's value to IRapidData and assigns it as the Value of the RAPID data at "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton". Any exception is caught and shown with GTPUMessageBox.Show, using MessageBoxIcon.Hand, MessageBoxButtons.OK, and a title naming the handler. Every try and every catch ends with an explicit return, and every Show call passes a trailing new object[0].

None of that extra syntax does anything. These are void handlers with no finally block and nothing after the try/catch, so a return as the last statement of either block changes nothing. The empty object array probably fills a params parameter at the end of Show, so leaving it off gives the same call with an empty array. I will confirm this compiles against the Show overload, because it would fail to bind if that parameter were neither params nor optional. The cast through object, plus the parentheses around the GetRapidData call and the whole right-hand side, is the same kind of noise. I believe IApplicationVariable.Value is typed as object. If so, casting it straight to IRapidData is the same runtime check, and a value that is not an IRapidData still throws InvalidCastException into the catch. I should check that type before relying on this. If Value were some unrelated concrete type, the direct cast could stop compiling, and the compiler would tell me.

I considered pulling the repeated lookup-and-write into one shared helper, since six handlers differ only in the variable name and the title string. I'm not doing that here. The handlers are wired to designer-generated events, the sibling screens are being brought to the same shape by hand, and a helper would change the structure of each screen rather than just tidy it. Keeping each handler self-contained also keeps the per-handler message title exactly where it is now.

A few details must stay exactly as they are. Each title string stays as it is, including the ones whose handler names do not match the button they describe, such as "button2_Click" under the ButtonAddFWDrot handler. Renaming those is a separate concern. The icon stays MessageBoxIcon.Hand in this file even though some of the other screens use MessageBoxIcon.Error. I am not trying to unify icons, only to remove redundancy. The comment inside the first button handler about how the controller tells buttons apart stays untouched, and so does what it describes.

The same tidy-up is needed elsewhere in the project. The other screens have handlers that pass new object[0] to GTPUMessageBox.Show, cast to Control before passing this, or write to nGUI_CurrentButton through a temporary path string or an object cast. They should get matching edits. Where a comment there explains the cast as going through object, the wording should change so it no longer claims that.

For verification, these screens are hard to unit test, so I would check by hand on the pendant or in a virtual controller. Each of the six buttons should still write its variable's value into nGUI_CurrentButton. Forcing a failure, for example with an application variable that has no IRapidData value, should still raise the message box with the same title and Hand icon. The close menu button should still close the screen, and if CloseMe throws, the error dialog should appear and the screen should stay open.